In SmartTap control mode, the horizontal guide on the HUD does not follow the player's finger. Each press should move it to the touch point, offset by the tap radius toward the side the press came from. That way players can see where the next tap will be judged relative to the last one.

With SmartTap, a middle tap is read against the previous press. A tap far enough below the last one counts as down, and one above it counts as up. Nothing on the HUD currently shows that reference. I want a horizontal guide under Screens/HudScreen that is moved on every press. Its y becomes the finger's y, pulled back by TapMinRadius × Screen.height toward where the finger came from: minus the radius after an up press, plus the radius after a down press. The UI origin is the screen centre, so I also subtract half the height (360 at this test resolution). The scene builder has to create GuideHor and GuideVert as press zones on the HUD. The input logic then has to position them, and that code still needs a look.

The SmartTap test should check the guide's localPosition.y after the first up tap at 400 and after the down tap at 300. Both are plain arithmetic on the radius.